Every test in the remote control test class sets up its remote by calling the helper with freshly constructed Fan, Light and Heater objects. No test keeps a reference to those devices or checks them, so the arguments are boilerplate repeated at each call site. The tests should build a fully wired remote with a single argument-free call, so they read more cleanly and new tests are easier to add. Test behaviour must stay exactly the same.

Right now `NewRemote(Fan fan, Light light, Heater heater)` takes the three devices. It wires fan on/off into slot 0 and light on/off into slot 1, and probably the heater into a later slot. Each call site I can see passes `new Fan(), new Light(), new Heater()` inline and discards them. The tests only check console output captured through the `Output` helper, never the device objects, so the parameters buy nothing. The simplest fix is to drop the parameters and construct the devices inside the helper, keeping the `SetCommand` wiring as it is. An optional overload that still accepts devices would be over-engineering until some test needs to inspect a device directly. If one does later, the helper can grow parameters again.

Each call still gets its own fresh Fan, Light and Heater, so the tests stay independent exactly as before. `EmptySlotsAndNewRemoteDoNothing` still builds a bare `new RemoteControl.RemoteControl()` for its empty-remote check, and that check doesn't touch the helper. The three callers I know of, `ButtonsRunTheirSlotsCommands`, `BackButtonUndoesTheLastPressedCommand` and `EmptySlotsAndNewRemoteDoNothing`, all switch to the no-argument call. I should search the class for any other uses. No new test is needed, because the existing assertions on output lines such as "风扇关了" and "风扇开了" already pin down the behaviour, and they should pass unchanged.